In the property-changed callback of TextBoxWithDefaultValue, the local flags for "new value is null or empty" and "old value is null or empty" are named newIsNer and oldIsNer. Those names are unclear to readers. Please give them names that say plainly what they mean, with no change in behaviour.

When _skipChange is false, the callback checks whether e.NewValue and e.OldValue, read as strings, are null or empty. It calls textBox.Update(true) when the new value is non-empty, or when the emptiness of the new and old values differs. The comment above the condition already says this: going from one empty value to another, such as null to "", causes no redraw. The flag names newIsNer and oldIsNer do not say that, so the meaning has to be worked out from string.IsNullOrEmpty. Renaming them to newIsEmpty and oldIsEmpty makes them match the comment.

This is only a rename of two locals used inside this one method, so nothing outside it has to change. The condition stays exactly the same. A test, if one exists, should pin down that null to "" does not call Update, while any non-empty new value, and a change from non-empty to empty, do call it.